The ledger-posting helpers route a row by comparing its ccId against bare numbers, 10009100000120 and 10009100000123, which mark serial-based barcode products. These magic numbers are repeated in the insert, update, sale and sale-update paths. They give no hint of their meaning, and they drift easily out of step with the named product-type ids used elsewhere in the project. I want these checks to refer to the named master ids for serial-number and splitable barcode products. The routing must stay exactly as it is today, so that readers can see which product types take the per-serial path.

Today, in four places (the insert path, the trans-update path, the sale path and the sale-update path), the code reads ccId as a long and compares it with 10009100000120 or 10009100000123. A match sends the row to the matching SerialNoBarcodeQueryPreparation variant, which writes one ledger row per barcode. Any other row gets a single ledger row. The logic itself is fine. The trouble is that the two ids are unexplained literals copied verbatim four times. The comments try to make up for this ("Check whether serial based product or not"), but that is a poor substitute for a name.

The sibling helpers already move the same comparisons onto MstIdsEnum members: SerialNoBarcodeProduct, SplitableBarcodeProduct and the batch ones. I'll use SerialNoBarcodeProduct and SplitableBarcodeProduct here too, so all the helpers agree. I considered a shared helper such as IsSerialProduct(id), but that would be a broader refactor. It would also blur a real difference: one header path in another file accepts only the first id. Keeping explicit comparisons at each site preserves that visible distinction. Because Equals on a long needs a long argument, each enum member gets an explicit cast to long. Without the cast, Equals would take the object overload, box the enum, and always return false. That would silently send every serial product down the single-row path.

This is meant to be a pure rename, so the main risk is an enum value that does not equal the literal it replaces. I still need to check that MstIdsEnum has a long underlying type (or at least holds these values) and that SerialNoBarcodeProduct and SplitableBarcodeProduct map to 10009100000120 and 10009100000123 respectively. A test should feed rows with each of the two ccIds, plus one unrelated id, through each of the four paths. It should confirm that the two ids produce per-barcode ledger rows and the unrelated id produces a single row, the same as before.